Across the app's source files, `using` directives have built up for namespaces that nothing in the file uses any more, some of which probably no longer exist at all. This clutters the headers and risks build warnings or errors. The goal is clean import lists with no change in behaviour.

This file, in the TorlaDex.UI.TextPageAndHelpers namespace, still imports TorlaDex.Helpers, TorlaDex.Translators, TorlaDex.Controls and Acr.UserDialogs.Infrastructure. The file's code probably uses none of them; they look like leftovers from earlier refactors. The same pattern shows up across many files, including TorlaDex.Helpers, TorlaDex.Controls, TorlaDex.SQLite and others. So I'm treating this as one sweep through the project rather than a fix to one file. I'll delete the dead directives and keep the ones that are used, such as the static import of TextPageToolbar and the TextPageToolbar alias.

The main risk is that a directive turns out to be needed. That could be an extension method or a type that resolves through one of these namespaces, and removing it breaks the build. A full compile of every platform project is the check. I also need to look at code inside conditional blocks like SERVICE, since the compiler only sees it when that symbol is defined. No runtime behaviour should change, so a clean build plus the existing test suite is what should confirm the change.